The class enum now uses PascalCase member names (Hunter, Fighter, None, Max and so on), and the class-selection data no longer compiles against it. It should build again. The current and first class should also start at the first real class rather than at "none".

ClassData keeps three selection fields. nextSelect, nowSelect and firstClass all start at ArksClass.NONE. pushCounter is sized by ArksClass.MAX, and ResetPushButton zeroes it by looping from 0 up to, but not including, MAX. Now that the enum members are PascalCase, every one of these references breaks. ClassStatusData, ClassWindow and the Master table are being moved to the same spelling, so this file follows them: Max for the array size and loop bound, and None for nextSelect, which still means "no pending choice".

For nowSelect and firstClass I use Min, not None. Both describe a class the player actually has, so a "none" value there probably makes no sense. ClassWindow already falls back to the Hunter button for any value it does not list. I still need to check Min's numeric value, since anything that indexes pushCounter or the Master class list with nowSelect must stay within 0 to Max minus one. Any code that compares these fields to None also needs a look.

A test should check four things: pushCounter has Max entries, ResetPushButton leaves all of them at zero, nowSelect and firstClass start at Min, and nextSelect starts at None.